Generating the counting reports leaves database connections open. Each time Gerar is clicked on the divergence, per-location or per-user-and-location report screen, another connection to Inventario.mdb stays held until the process exits. On a long session this piles up file handles and can lock the database. Separately, in the divergence report's "items not in the item list" mode, a counted item that is in the item list by SKU rather than by barcode is still reported as missing. Every report generation should release its connection, and that filter should recognise items listed by SKU.

In the divergence report, the generation path builds `sql`, creates an `OleDbConnection`, opens it, fills `Compara_Contagens` through an adapter with positional "?" parameters, calls `SetDataSource(ds)`, and then reuses the same connection to fill `EMPRESA`. Nothing ever closes or disposes that connection, so each click on btnGerar leaks one open handle on the database file. The per-location and per-user-and-location screens probably follow the same pattern and need the same look, since I want the same guarantee for them.

The fix is to wrap the connection in a `using` block that covers both fills and the `SetDataSource` call. Calling `Close` at the end would not be enough: an exception from `Fill` or Crystal would skip it, and `using` handles that case. The subreport binding loop can stay outside the block. It works on the already-filled `DataSet` and not on the connection, and the existing comment already says the subreports see `EMPRESA` because they get the same `DataSet` instance. Keeping the parameter order and the table names as they are matters, because the report shows no rows if the table name does not match what it was designed against.

For the "not in the item list" filter, the `NOT EXISTS` subquery matches only `ITENS.COD_BARRAS = A.COD_BARRAS`. An item registered in `ITENS` by SKU, or whose SKU was counted into the barcode slot, is treated as absent. I am widening the match so that the count is also excluded when `ITENS.SKU` equals the count's SKU or its barcode. The filter still applies only while `chkNaoEstaoNaRelacao` is checked and visible, and the variant report `DivergenciaEntreContagensItens2.rpt` stays the one that reads this reduced row set.

To test the leak I need a count of open database connections that does not depend on the OLE DB provider. I plan to add a helper that lists `/proc/self/fd`, resolves each entry with `readlink`, and counts the targets ending in `Inventario.mdb`. That assumes the tests run on Linux. In each report test I take the baseline after the form opens, so whatever the form's load holds is not counted. I then assert that the count is the same after all generations, including repeated clicks with different combo and checkbox settings. The assertion is on equality with the baseline, not on zero.

For the SKU case, the divergence test inserts an extra count, barcode 7895 with SKU "SKU2", which is in the item list by its SKU. It does this after the plain item-list comparison and before the checkbox run. The expected result for the checkbox run stays only the 7893 row. The existing order of the test then shows that the new row is what the widened filter must exclude, and the earlier expectations stay untouched.